Every screen and report that reads the logged-in employee, the active business or the active customer from the global session has to cast those objects to a concrete actor type before it can use a name, address, ID or birth date. The casts clutter the code, repeat the same type knowledge in many places, and only fail at run time with an invalid-cast error if the session holds something unexpected. The session should hand out these objects already typed, so reports and windows read their members directly and a type mismatch shows up when building rather than while printing.

This report constructor fills its fields from OpusGlobal.Instance(): it casts ActiveEmployee to MainActor for DisplayedName, casts ActiveBusiness to Actor for Address1, PostalCode, City, PhoneWork and Email, and casts ActiveCustomer to MainActor for BirthDate and twice more for Sex when setting the gender checkboxes. Other files do the same with EmployeeBase for EmployeeType and ELID, BusinessBase for BLID, and Actor for ActorID. The casts are only needed because the session properties are typed more loosely than the objects they actually hold.

The fix belongs in the session object: once ActiveEmployee, ActiveBusiness and ActiveCustomer are declared with types that expose these members, every call site can drop its cast. I would rather do that than add a typed helper per caller, because a helper keeps the cast alive in one hidden place and still fails at run time. The types chosen must expose everything callers use here and elsewhere: DisplayedName, EmployeeType, ELID and ActorID on the employee; Address1, PostalCode, City, PhoneWork, Email, CompanyName, BLID and ActorID on the business; BirthDate, Sex, DisplayedName, CustomerNumber and ActorID on the customer. Whatever assigns these properties probably needs a look too, since it must now hand in objects of those types.

Behaviour in this report otherwise stays as it is: the values are still read from the session at print time, the age still falls back to -1 when unknown, and Sex is still compared against the byte value of OpusEnums.Gender.male and female. A null active object still throws on member access, exactly as before. The comment above these assignments that says each cast throws InvalidCastException no longer describes the code and probably should be revisited. Other callers across the project, including audit calls that pass the three ActorIDs, the remittance window, and a place where e.Patient was cast to MainActor, need the same cleanup so nothing still casts needlessly.

The main check is that the project builds with all casts gone. A test should fill the session with a known employee, business and customer and confirm the report's name, address, phone, email, age and gender checkbox come out as before.